In the Mac import self-test, several local variables have names that mislead the reader. The launcher grid is called `imports`. The one seeded YouTube shortcut is called `drawn`. The store that holds button positions is called `labels`. The companion window returned by `app.Speaker()` is called `imported`. Anyone reading or extending this check has to work out what each one really holds. I want these variables renamed so each name says what it is. Behaviour, checks, messages and screenshot names must stay exactly the same. This is part of a wider clean-up of confusing names across the self-test tours.

The Mac import part of this self-test does four things. It writes a Mac shortcuts JSON file. It builds a standard launcher grid at scale 1 with `LauncherGrid.Standard(1)`. It seeds a `LauncherAssignmentStore` with one YouTube shortcut. Then it moves YouTube onto the first wide slot of page 0. It does that by cloning the store's value, removing every slot that holds "youtube", assigning the wide slot's key, and saving. After that it gets a companion from `app.Speaker()`, reads its shortcut list, later opens the launcher for it, and checks the heading, the first wide button and the custom picture on My Studio.

None of that needs to change. The problem is only the names. `imports` is the grid, not anything imported. `drawn` is the list of shortcuts used to seed the store. `labels` is the assignment store, which maps slot keys to shortcut ids. `imported` is the companion window, and it is used for the launcher, the heading text and the screenshot. When the reader meets `launcher.Heading == imported.Profile.Name + ...`, it looks as though an imported object has a profile. The same kind of renaming is planned in the other tours: `profile` becomes `companionStore`, `Width` becomes `BodyHeight`, `Plan` becomes `Placement`, and `expected` becomes `jewelBodies`. So I follow the same approach here.

I choose `grid`, `seedShortcuts`, `positionStore` and `companion`. `grid` matches how the tour at line 163 names the result of `LauncherGrid.Standard`. `positionStore` says it stores positions; I avoid plain `positions` because in that other tour `positions` is the store itself, while here `.Value` is read off it to get a draft. `seedShortcuts` says the list only seeds the store. `companion` matches the surrounding comment, "the companion can step back to what it had". I keep `draft`, `wide`, `list`, `before`, `launcher`, `firstWide` and `studio`, because those already say what they hold.

The renames have to reach every use in the method. The companion is passed to `ShortcutsFor`, to `OpenLauncher(companion, false)`, into the `Window[]` given to `save`, and into the heading comparison. Later parts of the method, such as the backup restore and the comparison with `before`, probably use the old companion name too, so I need to check the rest of the method and rename every use. I also need to make sure none of the new names clashes with another local in the same method or an enclosing scope. `grid` and `companion` are common names, and a duplicate would be a compile error. The string "80-mac-import-launcher" and the check's text must stay unchanged, so that saved outputs and reports look the same as before.

There is no new behaviour to test. The proof is that the project builds and the self-test run produces the same check results and screenshots as before. YouTube must still be on the first large button, the heading must still end with " · Mac shortcuts", and My Studio must still describe as "custom".